Deleting a book on the Publications screen leaves files behind. Its pictures stay in the images folder, and the report document probably does too, whether the book was picked from the tree or was already loaded. The pictures shown for a book may also keep their files held, which can block removing them. After the Vendors dialog is opened and closed from this screen, Publications no longer behaves as itself: the stash type and report location belong to another screen. Deleting a book should remove its report and all four images, and the screen should work normally after using Vendors.

When the form loads, it calls GetReportsFilePath(sImagePath) but never sets the form's sReportPath. The delete handler builds the report file to remove from sReportPath and udtBook.Name plus ".docx", so that path probably starts out empty or stale. GetReportsFilePath likely fills the global gsReportPath, so I will copy that into sReportPath right after the call during load. That keeps the delete code as it is and gives it a real folder.

The image cleanup fails for a different reason. The delete handler calls DeleteBookRecord first and only afterwards checks File.Exists(sImagePath & udtBook.Image1) and the other three slots. By then ClearBookRecord has emptied the image fields, so each check is against the folder path alone and no picture is ever removed. The existing comment already notes that ClearBookRecord keeps udtBook.Name, which is why the report delete could work while the image deletes could not. There is a second gap. A click in the tree sets only the name, so the image fields may never have been read from the row at all. Before deleting, I will call LoadBookRecord when CheckForBookRecord finds the record, and copy the four image names into locals. The Kill calls will then use those locals. I considered simply moving the file deletion ahead of DeleteBookRecord, but that still misses the tree-click case and would remove files even if the record delete failed. Reading the row and copying the names deals with both problems.

Even with correct names, a picture on screen may still have its file open. PictureBox.Load probably keeps the file held, at least on Mono, and then the Kill on that image would fail and land in the Catch. I will assign each slot's Image from a helper, LoadImageFile, which I expect reads the file into memory and releases it. I still need to check that helper before relying on it. SizeMode and the zoom button enabling stay as they are.

The Vendors button opens frmVendors with ShowDialog. That form sets gsStashType to "Sources" and takes the report path and the module's control references for itself. Once it closes, Publications keeps working against the wrong stash type and the wrong controls. After ShowDialog returns, I will set gsStashType back to "Publications", call LoadPublicationArrays, and call GetReportsFilePath(sImagePath) again. Refreshing when control comes back is less invasive than changing how frmVendors claims those globals, since other screens probably depend on that behaviour. In the same change, frmVendors' Done button closes the form before disposing it. On Mono, a dialog disposed without being closed leaves the other windows disabled, so without that fix this screen would be unusable after returning. Whether sReportPath also needs to be copied again after the dialog returns is worth a look.

A few edge cases matter. A book with only some image slots filled gives empty names, and those checks will be against the folder itself, which File.Exists treats as not a file. If CheckForBookRecord finds nothing, the image names stay as they were, which is probably empty. The report delete still relies on udtBook.Name surviving ClearBookRecord.

The tests open the screen the way the hub does. They should seed a book, give it pictures through the Open button, select it from the tree, and delete it. They should then check that every image file and the report document are gone. A second test should open Vendors, close it with Done, and confirm the screen still saves and deletes books, with gsStashType back at "Publications".